When a receipt line of more than one unit has a sum that is not exactly quantity times the rounded unit price, for example after an uneven discount, the Shtrih plugin sends a single line whose total does not match the task. The device's total then disagrees with the payment, and the receipt does not close. Such lines should print so that their sums add up to the task's, and the receipt should close normally.

Today AddSales works out one price as sum divided by amount, rounded to two places with MidpointRounding.AwayFromZero. It then makes one OperationV2 call with amount and that price. For 3 pies costing 320.00 the price comes to 106.67. The device then computes 3 × 106.67 = 320.01, which is off from the sum, so the payment no longer matches the device total. I will split such a line in two, the way the 003 plugin does. One part is amount − 1 at the rounded price. The other is one unit carrying the remainder, which is the sum minus the rounded price times (amount − 1). I pick this over nudging the price, because no single two-decimal price can fix this case.

The split only happens when amount is above 1 and the rounded product differs from the sum. Fractional amounts of 1 or less keep one line. The tag 2108 unit has to be added after each OperationV2, and the marking code stays bound once per sale. I will also update the doc comment. The test uses the uneven-discount example. It should pin down both printed lines, "Пирог" 2.000 x 106.67 = 213.34 and 1.000 x 106.66 = 106.66, and check that the last check's total and first payment are both 37000, which shows the receipt closes.